The AutoCAD COM interop classes give their ClassInterface and TypeLibFunc attributes as bare numbers, such as (short)0, (short)0x40, (short)0x41, 64 and 65. A reader has to know the COM flag values to see that a member is hidden or restricted. The attributes should say what they mean by name, the type library metadata should stay exactly the same, and the doc comments should stop quoting the raw numbers.

Today AcadMaterialsClass declares ClassInterface((short)0). Erase carries TypeLibFunc((short)0x40) and GetEnumerator carries TypeLibFunc((short)0x41). Sibling classes write the same values in decimal (64, 65), with or without the short cast, so the same flag looks different from file to file. 0 is ClassInterfaceType.None, 0x40 is TypeLibFuncFlags.FHidden, and 0x41 is FRestricted | FHidden, since FRestricted is 0x1. I'm replacing each literal with the enum expression that gives the same value. That keeps every emitted attribute identical and makes the meaning readable at the use site. Adding a comment next to each number would be the other option, but it leaves the magic number in place and invites drift, so I'm not taking it.

Every other interop file has to change in the same way, including interfaces like IAcadEntity and IAcadSubEntity. In IAcadSubEntity, 1024 maps to FNonBrowsable. The doc comments that say "TypeLibFunc 0x40" or "TypeLibFunc 64" need rewording to name FHidden. Combined flags need care: 0x41 must become the OR of both flags, not FHidden alone. A good test reflects over these types and checks that the attribute values still equal None, 0x40 and 0x41, so that no flag was mistranslated.